Station sync has two problems. When a new station fails to save locally, it is still counted as added as well as counted as an error, so the sync statistics are wrong. And if no alternate bin description setting is configured, the merge crashes. Counts should reflect what was actually saved, and an unset setting should not break the merge.

In the station merger's UnmatchedRightItem, I try newStation.Save() and bump TaskError in the catch. The TaskAdd increment sits after the try/catch, though, so it runs even when the save throws. A failed save therefore counts as both an add and an error. The fix is to move the increment inside the try, right after Save succeeds. Other mergers have the same pattern and need the same move, probably the item, station and tool-related ones elsewhere in the project.

In the matched path, Settings.Default.AltBinDesc.ToUpper() throws a NullReferenceException when the setting is null. I could guard the whole lookup with an if-null check. Coalescing to an empty string is simpler, because an empty key is very unlikely to be in fStation, so the lookup just skips setting AltBinDescription. A test should run GetStations with AltBinDesc set to null and still see the server's bin quantity applied. It should also restore the original setting afterward.